The Bermuda BSCR engine has fallen out of step with the result models and shared calculation engines it calls. Concentration fragments look up result rows by a generic id, and the asset recalculation passes options the shared call no longer takes. The engine should build again and attach each fragment's concentration group to the matching asset or derivative row.

When concentration fragments are applied, the engine finds the owning row with `x.Id == f.OwnerId` on both `output.Assets` and `output.Derivatives`. The result rows probably expose their identity as `AssetId` and `DerivativeId` instead, so I'll match on those. The comment saying the match is case-sensitive, and that fragments with no matching row are ignored, stays true. I won't switch to the normalised `Norm` comparison the dictionaries use, because that would silently change which fragments land. In the revaluation loop, `SolvencyCalculationEngine.CalculateAsset` is still called with `useVa: true, includeCredit: true`. I'll call it with just the run, item, curves and spread. I still need to check that its defaults give the same volatility-adjustment and credit treatment, otherwise asset results shift quietly.

Other callers move with this: `OtherRegimesBasis` now returns `View` and `Package`, and `RegimeExposure` is read by its `Collateral` field. I'll compile the whole project to catch any stragglers. Tests should check that an exact-case `OwnerId` sets `ConcentrationGroup` on the right asset and derivative, that a case-mismatched id is ignored, and that asset results are unchanged for a run with curve coverage.